When the database call for the file sequence number fails, GetFileName quietly returns the zero prefix alone ("0000000000"), so every failure yields the same file name and files can clash. The logged error text is also lost. Failures should be reported visibly and surfaced to the caller instead.

Today GetFileNumber catches SqlException, calls Console.Write("GetFileNumber", exc.Message), and sets strRes to an empty string. That Write overload treats "GetFileNumber" as the format string and ignores the message argument, so only the word is printed and the real error never appears. The empty number then turns into a file name that is just the zero prefix. Repeated failures all produce that same name and can overwrite each other, with nothing in the output explaining why. I will write the message with a format placeholder using WriteLine and then rethrow with a bare throw, which keeps the original stack. I will not invent a fallback number, because any made-up value could still clash. The separate case where the procedure returns null or DBNull still converts to an empty string. That path stays as it is, and its comment needs a small wording fix.

Callers of GetFileName will now receive the exception. The code that invokes it probably needs a look to confirm that a failure there stops the message cleanly. The existing test asserted the "0000000000" result for a null id, which the stub server rejects. It should instead assert that a SqlException is thrown and that the captured console output contains that exception's message. Console.Out has to be redirected for the test and restored in a finally block, so other tests are not affected.